When an existing action plan is opened for editing, its life area combo does not show the saved life area. On Mono it comes up unselected. It also fails to come back when the plan-level choices are restored after leaving a goal. The combo should show the plan's stored life area, for example "Housing", so users can see and keep it.

The combo's DataSource is tblFDMatrixLifeAreas, with FDMatrixLifeAreaKey as the ValueMember. The code then sets SelectedValue to _FDMatrixLifeArea. The new comment's premise is that the keys in that table are text, while _FDMatrixLifeArea is probably held as a number. Mono's ComboBox finds an item only when its value is equal to the value assigned, and a number is never equal to a string. So nothing gets selected and the life area text stays blank. This happens in the load routine and again where the plan-level choices are restored. Setting SelectedValue is also what raises SelectedValueChanged, so the threshold combos probably do not load either.

The narrow fix is to assign _FDMatrixLifeArea.ToString in both places, so the value matches the text keys exactly. I'd rather not change the table's column type, because other code probably reads those keys as strings. I still need to check whether cboGoalThreshold and cboInitialThreshold have the same mismatch, since they are set the same way. The intake form test should open a saved plan through Edit and assert that cboLifeArea.Text reads "Housing", alongside the goal narrative, note narrative and note date it already checks.